When an encoder resolution's fractional part is close enough to 1 that it rounds up to 65536, the fraction is masked to 0 but the whole number is not incremented. This makes the stored resolution almost a full unit too low. The rounded value should carry into the whole part so that the split value matches the input.

Right now the constructor truncates preciseEncoderResolution to _encoderResolutionWholeNumber. It then scales the leftover fraction by 2^16, adds 0.5 and masks the result with UInt16.MaxValue to get _encoderResolutionFraction. When the fraction is near 1, for example 0.999995, the rounded value reaches 65536. The mask turns that into 0, so the pair reads as N + 0 when it should be N + 1. The existing comment even says the value is masked without carrying, and that behaviour is the bug.

I'll compute the scaled value once and compare it against 2^16. If it reaches that, I increment _encoderResolutionWholeNumber and keep the mask, which already gives 0 for the fraction. This is simpler than clamping the fraction to 65535, and clamping would still lose precision. The comment also needs updating to describe the carry. A test should cover N.999995 → (N+1, 0), 0.75 → 49152, and an exact integer → (N, 0).